Several GUI source files declare namespace aliases such as ERG_WPF for LORVIRA.Wiser.GuiLayer, which is only the enclosing namespace, and some also carry aliases they never use. This makes the code noisier and harder to read. The wanted outcome is the same behaviour with the redundant aliases gone and types referred to by their plain names.

In this ERG control file, the ERG_WPF alias points at LORVIRA.Wiser.GuiLayer, and it is used only to spell out ERG_WPF.Mapping.ProtectiveDistanceMap.SessionAddressRemover, both as the base type of WiserSessionAddressRemover and as the declared type of its static Instance field. The file already has a using for LORVIRA.Wiser.GuiLayer.Mapping, so the alias adds nothing. Because it is a namespace alias, dropping it is purely a naming change: the same type resolves, and the private-constructor singleton stays exactly as it is. I keep the WPF alias, since other parts of the file may still use it.

The same tidy-up is needed in the sibling files: in the KnownSub control, ErgProperties calls lose their alias prefix and the unused WPF alias goes, and an unused System.Drawing alias in an Erg controls file goes too. The risk is a clash if another ProtectiveDistanceMap or ErgProperties is in scope through a different using, so a clean build is the real test. No behaviour test is needed.